The encrypt and decrypt endpoints under api/encripts (EncryptORiginal and Decrypt) answer any caller, even one that has not signed in. They should be open only to authenticated users, and an anonymous request to either one should get 401 Unauthorized.

Today the Encrypst and Decrypt actions have no attribute of their own that requires a signed-in user. They pass the text straight to AesEncryption, and nothing blocks anonymous calls. The existing test even depends on that: it round-trips "Clave secreta" with a plain client from _api.CreateClient(). I'm putting [Authorize] on each of the two actions. I'm not putting it on the whole controller, because that might change access to other actions there, and I'd need to look at those first. A plain [Authorize] with no role requirement accepts any authenticated user. That matches the request, so I'm not limiting it to a specific role.

The test has to change along with the endpoints. It should first show that an anonymous client gets Unauthorized on both EncryptORiginal and Decrypt. Then it should run the round trip with an authenticated client, which I get through _api.ClientFor(ApiFactory.SuperAdmin). The encrypted text must differ from the input, and decrypting it must give the original back.